The Portability managers no longer compile. In this manager, the lookup methods build their filters from property names that the `PortabilityProvider`, `ImportColumn`, `ConnectedForm` and `Import` infos do not expose, such as a plain `Id`, `PortabilityName` and `PortabilityId`. The file also imports namespaces it does not need, some of which are probably gone. Sibling managers in the same module fail for similar reasons.

I want the module to build again. The single-item lookups must filter on each type's real key. The name lookup must filter on the provider's real name field, and the report lookup on its real report field, so that each query returns the intended rows.

Every lookup here follows the same pattern. It reads the request's current filter and ANDs on `Exp.Eq(nameof(SomeInfo.Property.X), value)`. It then writes the filter back and calls `GetSingleAsync` or `GetListAsync`. Because `nameof` is checked by the compiler, each of these lines fails to build when `Property` has no member `X`. The member names in use are a generic `Id`, plus `PortabilityName` and `PortabilityId` on the provider. They do not match what the `Property` types now declare: `PortabilityProviderId`, `PortabilityProviderName`, `ReportId`, `ImportColumnId`, `ConnectedFormId` and `ImportId`. The string `nameof` yields is also the field name the filter matches on, so an older name would target the wrong field even where it still resolved.

The fix is to point each `nameof` at the real member. `GetPortabilityProviderAsync` should use `PortabilityProviderId`. `GetPortabilityProviderByNameAsync` should use `PortabilityProviderName`. The report lookup should use `ReportId`. The import column, connected form and import lookups should use their own `...Id` keys. I keep `nameof` rather than falling back to string literals, because it keeps the compile-time check that surfaced this problem. I also do not add an `Id` alias to each `Property` type. That would widen those types just to suit this file, and the filter would then carry the name "Id", which probably matches no real field.

The report lookup has a comment saying it matches `ReportId` against the `PortabilityId` property. Once the filter uses the `ReportId` member, that comment describes the old behaviour and deserves a look. The comment on `GetPortabilityProviderAsync` still holds. The request's filter is narrowed in place, so a caller that reuses a `SelectRequest` across calls keeps accumulating these conditions. I am not changing that.

On the imports, I drop `ChoETL`, `Helpers.Files.Enums`, `Helpers.Serializers`, `Platform.Core.Classes` and `Platform.Core.Extentions`. Some of these probably no longer resolve, and the rest are unused. I add `System.IO`, since something in this file probably relies on its types. I still need to confirm that nothing left in the file depended on an extension method from the removed namespaces.

Other files in this module need parallel fixes before anything builds:
- Add aliases such as `ImportColumn`, `ConnectedForm`, `ImportInfo` and `FileData` where the unaliased names clash.
- Reorder the `ImportAsync` parameters to the order the existing call site passes, so it takes `ImportInfo` before `FileData`.
- Type the values from `SelectRequest.FromRequest` as `SelectRequest`.
- Write status codes as `(int)ResponseStatus.Failed` or `(int)ResponseStatus.Success`, and import statuses as `(int)ImportStatus.Passed`.
- Pass the reminder call's arguments under the parameter names that `RunEllanoTaskAsync` actually declares.

Tests should pin each lookup to its field. Fetching a provider, import column, connected form or import by key should return only the row with that key. Fetching a provider by name should match on `PortabilityProviderName`. The report lookup should return every provider whose `ReportId` equals the argument and nothing else. One more test should confirm that a reused request keeps the earlier key condition.